The game now sends an account whose first tutorial is unfinished into the prologue level when it logs in, not the main stage. Every test that logs in a fresh account through the shared login helper therefore lands in the prologue. Existing tests should keep landing where they expect, and a test should still be able to log in a truly new account to cover the prologue path.

Today `login` in GameStart takes the login-screen path: it starts, logs out any account still in, then logs in through the login server and then the game server, and waits for the game server's login. With the tutorial job, a new account's first tutorial is not done, so the client probably goes straight into the prologue PVE level, and every existing test using `login` would break. I would rather not touch each test. Instead I keep the plain path under a new name, `loginNew`, and make `login` set the account up as one that has already played the prologue. It registers through `loginServer.register`. It builds an `OutCombatTutorialData` with `first_tutorial_id` in the finish list, taking that id from a fresh `WCGGeneralRefObj`, because the reference data only loads on entering the game and the default id is what the general row holds. It saves that through `gameServer.saveClientData` under `OUT_COMBAT_TUTORIAL`, then calls `loginNew`.

One thing still needs a look: whether `register` is safe to call for a user name that already exists, since tests may reuse names. The new tutorial test should use `loginNew`. It should pin the prologue level id sent in the enter request, the in-battle tutorial step, and the out-of-combat step on the main screen. It should also pin that finishing that step marks the tutorial done and saves a finish list holding exactly the first tutorial's id.